GetEndpointConfiguration in LegoIdManager reads poorly because its locals are named lAppSettings2, lAppSettings3 and lAppSettings4, which hides what each step holds. Rename them to describe their contents so the method is easier to follow, with no change in behaviour.

The method takes ApplicationConfiguration from the LEGOSDK configuration service and reads its RawJson. It parses the string form of that JSON with I2.Loc.SimpleJSON.JSON.Parse, indexes the "configuration" key, and casts the result to string. Only the first name, lAppSettings, describes what it holds. The numbered suffixes on the other three suggest they are variations on the settings object. In fact they are the raw JSON, the parsed tree and the extracted configuration node. I'll name them lRawJson, lParsedSettings and lConfiguration, keeping the existing l prefix convention.

This is a rename of locals only. The call sequence, the key string, the ToString call and the cast all stay the same, so behaviour and edge cases stay as they are. That includes what happens when the key is missing or RawJson is null. The stray double space in the second assignment stays too. Nothing outside the method refers to these locals, so nothing else has to change. An existing test of the returned configuration string, if there is one, should still pass unchanged.